The top-bar header that shows coins, tickets and rubies has fallen out of step with the rest of the game. It still listens for city notifications and calls animated-counter and service-locator members that the current code no longer offers. As a result the header cannot be part of a working scene. It needs to follow the city's current funds, capacity and storage notifications, and still animate its counters and play the ticket-gain effect. That would let it live in the scene the test player builds, so the header can be exercised end to end.

Right now `HeaderGUI.Awake` subscribes `OnUserUpdated` to `Loaded`, `FundsChanged`, `TicketsChanged`, `RubiesChanged`, `StateReset` and `Restored` on `CityModel`. It also hooks `OnTicketGained` to `TicketsChanged`. Each frame it drives three animated counters through `Advance` and `Value`, and it retargets them with `MoveTo`. Its ad fallback in the `IntRangeException` handler fetches the `AdvertisementSystem` with `ServiceLocator<AdvertisementSystem>.Get()`. The model and helpers it leans on have moved on. The city now reports `FundsAdded`/`FundsRemoved`, `CapacityIncreased`/`CapacityDecreased` and `StorageIncreased`/`StorageDecreased`. The animated coin value exposes `Reset`, `SetValue`, `GetValue` and `Update`. The service locator is read through an `Instance` property. The header needs to speak that vocabulary, along with a `using Callbacks;` for whatever the events now rely on.

I keep the header's own shape rather than reworking how it refreshes. `OnUserUpdated` still pulls all three totals from the session state and retargets every counter, whichever event fired. That means I can hang it off each of the six new events without caring which direction the change went. A per-event handler that only touches one counter would be tidier. It would also add three more handlers for no visible gain, since a counter retargeted to its current value just replays a short run to the same number. The `Update` loop still rewrites a text only while its value reports a change. `Reset` in `Awake` still shows the starting totals at once. The comment there should now point at `SetValue` instead of `MoveTo`.

The ticket-gain effect needs care. Before, it fired on any ticket change. Now it makes sense to hang it only on `CapacityIncreased`, so a drop in tickets no longer plays a "gain". The comment should say "gain" accordingly. The bigger open question is load and restore. The old code refreshed on `Loaded`, `StateReset` and `Restored`, and none of those has a counterpart in the new event list. The header only reads the totals in `Awake` and after a funds, capacity or storage event, so whether it shows the right numbers after a save is loaded or the state is reset still needs a look. It depends on whether those paths raise the add/increase events or replace the state object behind `SessionManager`. Also, the coin value is a mutable struct, so it must stay a plain field for `Update` and `SetValue` to stick.

Elsewhere, the test player's scene builder now creates the header, plus a sideboard of cards, under the canvas. This makes `Awake` run against a real session. The reordering there activates the system object before the header is added, which the header needs so that `SessionManager.Instance().State()` is ready.

A test should start the player's scene, add funds to the city and step the engine. It should check that the coin text has reached the new formatted total after about half a second, and not jump there on the first frame. It should also check that a capacity increase updates the ticket text and triggers the gain effect, while a decrease does not.